Some parts of the user manager report errors and use names that don't match the code. Null-argument exceptions name parameters that don't exist ("status", "status.user") instead of the real one, "newStatus". A gateway host address is stored in a variable named like a GUID. The host is cast to an IP endpoint in more than one place. Diagnostics should name the real argument, and the code should say what it means.

When the status-update entry point is handed a null status, it throws ArgumentNullException with "status", but the parameter is newStatus. The user check that follows reports "status.user". Anyone reading ParamName or the log is pointed at something that does not exist. I'll use "newStatus" and "newStatus.user" so the message matches the signature. The nested form is not a true parameter name, but it keeps the existing convention and still points at the right object. Sibling classes have the same kind of mismatch, such as "gatewayUsers" for gatewayList and "contacts" for contactList. Fixing them together keeps this consistent. A test should assert the ParamName of the exception when newStatus is null.

In the client-removal path and in OnChangeMobileUserStatus, client.Host is cast to System.Net.IPEndPoint just to read Address. The address string is then held in subscriberClientGuid, even though it is a host address. I'll rename that to clientHostAddress and read client.Host.Address directly. That only compiles if Host is declared as an IPEndPoint or a subtype, which I still need to confirm on the gateway client type. The grouping must stay keyed by IP address only, without the port, so mobile user lookup and removal behave the same as before. A test that adds and removes mobile users for one gateway address would pin that down.